The check that rejects NONE as the digital emergency revert channel, when a zone still offers a usable channel, decides usability with its own private copy of the revert channel rules. That copy repeats the conventional-personality, channel-type, receive-only, UKP-personality and optional-trunk checks, and will drift from the real rules whenever those change. I want the NONE check to judge candidates by exactly the same rules that validate a chosen revert channel. It must still report only the NONE error and never post per-candidate errors while it scans zone items.

Today the NONE branch walks every zone item under the zone record's ZoneItems child. It calls IsValidRevertCandidate on each one, and if any item passes, it sends CONSTRAINT_DESS_RVRT_CHAN_ERROR_FOR_NONE and sets result to false. IsValidRevertCandidate is a silent restatement of the public rules. It requires the referenced set to be ConventionalPersonality and treats a missing personality as valid. It rejects a type other than DGTLCONV6PT25, a receive-only channel, a prepended UKP personality, a UKP whose digital call is not a group call, and optional trunk mode when it is MVOApplicable and on. The same conditions already live in RevertChannel_ValidRecord and RevertChannel_OptionalTrunk_ValidRecord, each with its own SendInvalidError call. The helper exists only because those rules always post errors on self, and the candidate scan must not.

The least invasive way to share the logic is to let the rules accept a null node. Every SendInvalidError in them becomes a null-conditional call. A rule given null just returns its verdict, and a rule given a real node behaves exactly as now. The NONE loop then calls RevertChannel_ValidRecord(null, zoneItem) and RevertChannel_OptionalTrunk_ValidRecord(null, zoneItem), and the duplicate helper goes away. I prefer this to adding a "report errors" flag or splitting each rule into a pure predicate plus a reporting wrapper. Either of those would double the method count for a single caller. The null node keeps the host-node signatures that the HostNode attributes depend on. The related external rules class gets the same null-conditional treatment so the contract holds for all revert channel rules, and its summary says a null node only returns the result.

The main risk is a rule that touches self other than through SendInvalidError, or that hands self to a helper that dereferences it. Either would throw on a null node. I need to audit each path in both rule classes, including RevertChannel_ValidRecord_CallLists, before relying on null. I also need to confirm that the UKP prepend and call-type checks are reached from RevertChannel_ValidRecord. If they sit in a separate rule, the candidate test has to call that rule too, or it loses checks the old helper had. The same goes for the old helper's "no personality means valid" case: I should check that the public rule gives the same answer.

The && short-circuits, so the trunk rule runs only when the first rule passes. That is harmless because neither call has side effects with a null node. The outer SendInvalidError for the NONE error still goes through self directly, which is correct because that rule always has a real host node. The comment above the candidate test should explain that the record rules run with no node to report on, rather than describing a separate checking routine.

One behavioural consequence is deliberate. If the public rules later gain or relax a condition, the NONE check follows automatically. That is the point of the task, but it also means the NONE decision now depends on any future edits to those rules.

Tests should cover these cases:
- A zone holding one valid digital conventional channel, with NONE selected, yields exactly the NONE error and no per-item errors.
- A zone whose items are all disqualified yields no error. The disqualifiers are a non-conventional reference, the wrong channel type, receive-only, a prepended UKP, a private-call UKP, and optional trunk on.
- Calling each revert channel rule directly with a null node on a failing record returns false without throwing.
- Calling each rule with a real node still posts the same error code as before.